The scan test in MainFrameTests fakes the hand-off from the scanner. It calls MainFrame's message filter by hand with an empty message and only checks that it returns true. That never shows the scanned pages arriving the way they do in the real app. The test should let the scanner's message travel through the real message loop, then check that the expected page windows open.

At present the test clicks menuItemScan_Click, casts frm to IMessageFilter, and calls PreFilterMessage with a synthetic message built on frm.Handle with zeroes. It then asserts the return is true before counting the MdiChildren of type PicForm. So the path it tests is not the one a real scan takes. The message the scanner posts is never pumped, and the filter probably only sees it when Application is running a loop. I will drop the direct call and run a real loop instead. I use Application.Run on a fresh ApplicationContext and hook Application.Idle to call ExitThread once frm.MdiChildren is non-empty. The assertions on the page titles then show whether the message was really delivered and handled.

The edge case is a scanner message that never comes, which would hang the test. The Idle handler therefore also exits once more than 10 seconds have passed since starting, and the titles assertion then fails clearly. I remove the Idle handler after the loop so later tests are not affected. Because the pages are now opened through the real path, the PicForm and preview code those pages rely on (image sizing, scrolling) also needs to behave under Mono.